Several methods in this BLL class, and in its sibling search-engine helpers, wrap simple values in pointless locals. They assign a result to a temporary and return it on the next line, or copy an HttpClient into a second variable before using it. One Random construction also carries needless parentheses. These add noise without meaning and make the methods harder to read. Tidy them so each method says directly what it returns. Behaviour must not change.

These methods all follow the same shape. GetResultNum stores UrlHelper.GetResultNum(html, RegexResult) in an int, and the page-shot method stores GetPageShotTimeNew(client.GetString()) in a DateTime. The domain helper copies uri.Host into a string. In each case the temporary is returned on the next line. The redirect resolver builds an HttpClient, sets AllowAutoRedirect and TimeOut, then aliases it as "http" and uses only the alias. Both names refer to the same object, so returning the expressions directly and using "client" throughout changes nothing observable. The redirect method still calls GetString first, returns ResponseUri when it is non-null, and otherwise turns off auto-redirect and reads the Location header from GetResponse. The catch block stays as it is. In the BaiduApiList picker, the extra parentheses around new Random() are redundant. I keep the per-call clock-seeded Random and its comment, because changing that would be a behaviour change rather than a cleanup.

I am not restructuring further, for example by merging the page-shot fetch, because that method makes two requests and that stays as is. Sibling classes get the same treatment: a dead nullList, a self-assignment of code.Mu, and similar temporaries. No test should move. The existing outputs are what any check should keep pinning down: result counts, the MinValue no-date case, the empty-string return for an unparseable URI, and redirect resolution.